The history panel on the main FTP client window, with the quick jobs, the history list and its label, is fixed to the left edge of the form. The server and connections panes can be docked, moved, pinned or floated through the dock manager, but history cannot. Users want the history panel to behave like the other panes: dockable, with a "History" caption, able to auto-hide, and starting on the left as it does now. It should not be closable, because there is no obvious way to bring it back. This keeps the window layout consistent and lets users reclaim space.

Right now `ultraGroupBox1` is a plain child of the form with `Dock = DockStyle.Left`, at location (0, 34) and size 150×566. It holds `_panelHistoryList`, `label1` and `_quickJobs`. The form adds it straight to `this.Controls`, next to the `windowDockingArea` controls and the unpinned tab areas that `_dockManager` creates. The other panels go through `_dockManager` as `DockAreaPane`/`DockableControlPane` pairs. `dockAreaPane2` docks right at 400×400, and `dockAreaPane1` sits beside it. The history group box sits outside that system, so the user cannot do anything with it that they can do with the other panes.

The clean fix is to make the history box a third dockable pane instead of building a separate splitter or collapse mechanism. The dock manager already gives pinning, floating, captions and the Office2007 look. I'll declare a `DockAreaPane` at `DockedLocation.DockedLeft` with a new GUID, plus a `DockableControlPane` whose parent GUID is that area's GUID. The pair follows the same constructor pattern as the existing two. The control pane gets `Control = this.ultraGroupBox1`, a `Key` of "HISTORY", and the text "History". Its `Settings.AllowClose` is `DefaultableBoolean.False`, because a closed history pane would be hard to reopen and I don't want to add a menu item only to restore it. The area pane gets the group box's current size of 150×566 so the first layout looks the same as before. Then `dockAreaPane3` is appended to the `DockAreas.AddRange` call.

Once the dock manager hosts the group box, two things have to change on the box itself. Its `Dock` becomes `Fill`, so it fills the pane instead of hugging the left of a host that is already sized for it. Its `this.Controls.Add(this.ultraGroupBox1)` call is dropped: the dock manager puts the control in its own docking area, and adding it to the form as well would either steal it back or leave two parents fighting over it. `Location` can stay as it is. The dock manager will override it, and the designer keeps it anyway.

There are some edge cases to check. First, the GUIDs must be unique and must match between the area and the control pane, or the pane won't attach. Second, if a saved dock layout is loaded somewhere at startup, an older saved layout won't know the new pane. How the dock manager handles that still needs a look. Third, any code that reaches `ultraGroupBox1` through `this.Controls` or relies on its parent being the form would now break. That is probably nothing, but I'll search for it. The `Key` "HISTORY" gives code a stable way to find the pane if it needs to.

I also need to check that `ultraGroupBox2` still lays out correctly. It probably filled the space next to the left-docked history box, and it now sits beside the dock manager's left docking area instead. Ordering within `this.Controls` matters for docking, so I'll check that the docking areas still come before it.

For tests, a UI test should check that `_dockManager.PaneFromKey("HISTORY")` exists, is docked left, wraps `ultraGroupBox1`, and cannot be closed. It should also check that `_panelHistoryList` and `_quickJobs` still work through it. Related test files are being tightened at the same time: a server-tab test now also asserts the tab count stays at 2, and the settings dialog tests delete their saved file in `Dispose` so a proxy setting doesn't leak into later connection tests.